HttpResponse has no way to be built from a WebResponse: its readonly fields (the response, timeout, lock, status code and headers) are never set. Callers need to wrap a WebResponse with a timeout and get its status and headers.

All of HttpResponse's state lives in readonly fields, so the only place to fill them is a constructor taking the WebResponse and a TimeSpan timeout. The WebResponse may not be an HttpWebResponse, for example a file response. In that case there is no real status, so I fall back to HttpStatusCode.OK instead of throwing. I snapshot the headers eagerly. I map Headers.AllKeys through the existing CreateNameValuePairForKey and materialize the result with ToList, which needs System.Linq. That way, enumerating the headers later never goes back to the live response. The Evdavex.Contracts using looks unused once the constructor is in place, but I still need to confirm nothing else in the file depends on it.

The lock needs care. GetString reads the stream while holding the write lock, and that read probably re-enters the same lock. A default ReaderWriterLockSlim would then throw LockRecursionException, so I create it with LockRecursionPolicy.SupportsRecursion and note why. Tests should check three things:
- The status code is taken from an HttpWebResponse, and a non-HTTP response gives OK.
- Every header key is copied.
- GetString completes without a recursion exception.